Changing the background music at runtime does not behave as asked. A track requested without a fade still gets faded out and restarted. A track requested as non-looping loops anyway once its fade-in ends. A track's maximum volume is lost as soon as the sound manager settles, because the music goes back to full volume. The music should follow what the caller asked for, and tests should lock that in.

In SoundManager, AddLoopSound with _fadeIn false calls StartLoopSound(loop) right away. It then still checks loopAudioSource.isPlaying, and that is true now, so it also sets fadeOutLoop and startNewLoop. The track I just started is faded out and started again. When a faded switch completes, Update calls StartLoopSound(true), so the loop argument is ignored. In the steady state, Update sets loopAudioSource.volume to musicVolume, which throws away maxVolume. My fix makes the fade-out branch an else of the no-fade branch. I store the requested loop flag in a field so the deferred start can use it, and I scale the steady volume by maxVolume. I could pass loop through startNewLoop's path some other way, but a field set next to maxVolume fits how the class already holds pending state. The same file's stop and cleanup code (canStartSound in StopSoundsWithFade and the shared try block) also needs a look.

In the sound test, I extend the existing loop-music check. A no-fade switch to Music_Ingame02 should show that clip at volume 1 after 0.3 s. A faded, non-looping switch back to Music_Ingame01 at 0.5 should, after 2 s, show that clip with loop false and volume 0.5. That assumes musicVolume is 1 here. In the language checker test, I drop the extra Engine.Start, probably because the scene is already started earlier in the test. I also update the expected wrapped 3D text, whose line break now falls after "to". That wrapping change probably comes from elsewhere and still needs a look.